The mobile inspection report gives wrong results. When a TO laudo has no boleto value, the report falls back to the fixed-site price of the inspection type. It should use the mobile price instead. The report's total can also be inflated, because the "Valor" strings are turned into decimals in a way that breaks when the decimal separator is a dot. On top of that, the TO branch of the combined laudo listing queries reads an inspection-type column that the other branches do not expose in the same way. The listing and the totals must show correct figures.

There are two pairs of nearly identical queries. The first pair builds UNION ALL listings of laudos, and each has a TO branch that selects tipoVistoriaTO_id AS tipoVistoria next to laudoTO_mobile, laudoTO_dataCadastro and laudoTO_aprovado. The second pair computes a "Valor" per laudo with COALESCE. It uses the laudo's own boleto value (laudoTO_valorBoleto or laudoSISCSV_valorBoleto) when there is one. Otherwise it takes tipoVistoriaTO_valorFixa from tblECVMAX_TipoVistoriaTO, joined through tblECVMAX_ServicoOs. After each value query, a loop reads the "Valor" strings, strips "R$", replaces "." with ",", and sums them with Convert.ToDecimal inside a try/catch.

The fallback price is the wrong one. These queries price mobile work, so when no boleto value exists the default should be tipoVistoriaTO_valorMovel, not the fixed-site price. I will switch the column in both COALESCE subqueries and leave the join and the boleto-first priority as they are.

The summation is culture-dependent in the wrong direction. "Valor" comes from a DECIMAL(10,2) conversion, so ToString() formats it with the current culture. Convert.ToDecimal then parses it with that same culture. That round trip is consistent on its own. Forcing "." to "," breaks it whenever the culture uses a dot as the decimal separator: "150.00" becomes "150,00", the comma is read as a group separator, and the result is 15000. Under a comma culture the Replace does nothing useful. So I will drop the dot-to-comma replacement and keep only the "R$" strip. Passing an explicit culture to both the formatting and the parsing would be sturdier. But the formatting happens implicitly in ToString on the DataRow value, so the smallest correct step is to let both sides use the same culture. A value that really carries thousand separators inside a text "R$" string could still misparse. The catch around the loop would hide that silently, which is worth checking.

For the listing queries, the TO branch should emit a constant 0 as tipoVistoria rather than reading tipoVistoriaTO_id. Probably the column is not reliably available on that source, or its values do not mean the same as the other branch's tipoVistoria. A literal keeps the UNION column count and type aligned. I still need to look at whatever reads tipoVistoria downstream. If a screen or filter depends on a real type id for TO laudos, showing 0 changes what it displays.

Both copies of each query must change identically, since the file repeats them for what look like two report variants. A test should cover three things. First, a TO laudo with a null boleto value must be priced at valorMovel. Second, a laudo with a boleto value must still use that value. Third, a list like "150.00" and "49.90" must total 199.90 under both a dot culture and a comma culture. The listing should return TO rows with tipoVistoria 0 and must not error.